The map page's ad calls use bare numbers to pick which ad to show and where to place it. Nobody can tell what they mean, and they are easy to mistype. The calls should name the ad kinds and the position, with no change in behaviour.

In MapManager, the map-entry branch logs HomeTOMap and then calls adsPlugin.ShowAd(2722) and ShowAd(2720). It then calls SetPosition(2720, 167) and hooks PlayBGMHandler and StopBGMHandler to the plugin's remove and show events. The integers carry no meaning at the call site. I plan to replace them with casts from named enum members: AdsTpye.Banner for 2722, AdsTpye.Interstitial for 2720, and batterPos.TopLeft for 167. The enum names are unclear, but I keep them as they are. This is a readability change, in the same spirit as the small redundant-cast and base-qualifier cleanups elsewhere.

The main risk is a mismatch. Each enum member must cast to the exact integer it replaces, or a different ad or position reaches the plugin. That mapping probably needs checking where the enums are defined. I keep the call order and the handler hookups unchanged. A test should check that the plugin still receives 2722, 2720 and then (2720, 167).